The Hotkey model still has leftover clutter. Getters store a value in a temporary and then return it on the next line, and the code that changes a key combination wraps its unregister and register calls in if/else blocks that are empty. I want this tidied so the intent is obvious at a glance, with behaviour unchanged.

In the hotkey model, the window-handle getter copies ViewModelHotKeys.messageHandler.WindowHandle into a local before returning it. The keys-display getter does the same with keys.Trim(). The combination-change path calls UnRegisterHotKey and RegisterHotKey only as if-conditions whose bodies are empty. So the boolean results are ignored, but a reader has to check that nothing was meant to go there. I'll return the expressions directly and call both methods as plain statements. That keeps every side effect and its order. UnRegisterHotKey still runs while modifier and keycode hold the old values, since the id is computed from them. Active is restored before RegisterHotKey runs.

I considered acting on the return values, for example by reporting a failed registration. That would change behaviour and goes beyond a tidy-up, so I leave it out. The same temp-then-return cleanup applies in several other files of the project, so this is part of a wider sweep. The useful test is that changing an active hotkey's combination still unregisters the old id, applies the new values, and registers the new combination.